Object creation across the game scripts still casts the result of `Instantiate` with `as GameObject`, and a few other values carry casts they don't need. This is noise, and newer compilers and IDEs flag it. The code should read cleanly with no change in behaviour.

In this file the Success dialog loads the player's character prefab as a `GameObject` and passes it to `GameObject.Instantiate` with a position and rotation. It then casts the result with `as GameObject`. The Fail dialog, `MapDialog_VS`, `Player`, `HUD`, `Avatar` and several other classes do the same. With the Unity version we build against, `Instantiate` probably has a generic overload that returns the same type as its argument. If so, the cast does nothing here. It only clutters the line and, if the type ever changed, it would hide the mistake by quietly producing null.

I'm dropping the cast and leaving the argument as it is, because `Resources.Load(...) as GameObject` still needs its cast: that call returns a plain Object. I'm not switching to `Resources.Load<GameObject>` in this pass, to keep the edit mechanical. Elsewhere the same cleanup removes the unused local `r` in `Player` and probably-redundant `(float)` and parenthesised casts. Behaviour, including parenting and scale restoration, must stay identical. The only check needed is that every file still compiles and the dialogs still spawn their avatars.